Machine plugin type discovery breaks when the application is started from a different working directory, for example by a service host or a shortcut. In that case SCADA.dll, SCADA.ExDrive.dll and SCADA.OpcUa.dll are looked up in the wrong place and get missed or fail to load. Discovery also throws when no plugin paths are configured. These DLLs should always be found next to the application, and a missing plugin-path setting should simply mean there are no extra plugin folders.

In GetTypes<T>, the core assemblies are referenced by bare file names. File.Exists and FileInfo resolve those names against the process's current working directory, not AppDomain.CurrentDomain.BaseDirectory. When the two differ, the optional ExDrive and OpcUa DLLs are silently skipped, and SCADA.dll, which is added unconditionally, points at a file that isn't there. The rest of the method is already anchored correctly. The GetFiles scan runs on dllDir, which is built from BaseDirectory, and plugin folders are combined with BaseDirectory. So the fix is to build each of the three paths with Path.Combine(dllDir.FullName, ...). Calling Directory.SetCurrentDirectory would also work, but it changes process-wide state that other code may rely on.

The second problem is PuginPaths?.Split(';'). If PuginPaths is null, the null-conditional short-circuits the whole chain, including Where, so the expression is null and the foreach then throws on it. Coalescing to an empty string gives a single empty entry, which the existing IsNullOrEmpty filter drops, so the loop runs zero times. I'm keeping the odd property name PuginPaths as it is, since renaming it would reach into other code. One edge case is that the GetFiles match could also pick up SCADA.dll and list it twice; that was already true before and still needs a look.

A test should launch with a working directory different from BaseDirectory and check that the optional DLLs are found. A second test should set PuginPaths to null and check that discovery doesn't throw.